Medal levels are passed around as the bare numbers 0, 1 and 2 for bronze, silver and gold. This happens in the country stats panel, the single-event menu, player medal counts, session victory counts, level notifications and medal icon lookup. Readers have to remember what each number means, and a slip is easy to miss. Every place that refers to a medal level should name bronze, silver or gold explicitly, with no change in behaviour.

In the country stats panel, the bronze, silver and gold counts come from calling PlayerManager.manager.GetNumberOfMedalsByCountry with the literals 0, 1 and 2. The same magic numbers show up in other places. MenuSingleEvent passes them to MedalHasBeenWonAtLeastOnce. AthleticEventsSetup uses them when parsing medal nodes and when calling GetSessionVictories. LevelNotification and GameManager switch on them, and GameManager compares Level against 2. The PlayerManager medal queries use them too. Nothing ties these numbers to one definition. I want named constants on EventResult, MEDAL_BRONZE, MEDAL_SILVER and MEDAL_GOLD, holding the same values.

I'm choosing constants over an enum. The switch statements need compile-time constant labels, and the methods already take integers, so constants fit with no signature changes and no casts. Their values must stay exactly 0, 1 and 2. Stored medal data and the level index in GameManager probably depend on that ordering. A test should check that each stats label still shows the same count as before, and that the check of Level against gold still ends the challenge session.